When the request server misbehaves, the app hides it or trips over it. A request the server fails to store disappears without a trace. Nobody sees that it was lost. Requests that get a bad answer are never disposed of. When the version endpoint briefly returns an error page instead of JSON, the polling routine can throw and stop refreshing the DJ's queue. The app should report failed add, update and delete posts as errors. Polling should survive garbage responses and carry on once the server recovers. Tests should cover both.

Right now the add, update and delete coroutines in RequestManager send their post and then only log when showDebug is on. A non-success result goes nowhere, so a 500 from the server never surfaces. RequestPolling passes whatever text comes back straight to JsonUtility.FromJson. When that is an HTML error page the parse can throw inside the coroutine. That probably ends it, and isChecking may never go back to false, so polling stalls. None of the UnityWebRequest objects are disposed.

I'll log req.error with Debug.LogError whenever the result isn't Success. I'll wrap the version parse in a try/catch so a null response falls through to the existing `response != null && response.success` check and the next poll runs normally. I'm adding `using` on every request, including in DJAuthorizationManager. DJQueueUI.Start should only refresh once both managers exist, so an early Start doesn't hit a null instance. I'm keeping the fix in the client rather than hardening the test server, because the client is what has to cope with real failures.

For the tests I need a way to make the server fail on demand. I'll factor the store path out into a helper, Store(run). To force a failed add, I rename "nextId" in requests.json, which should make the server answer 500. The test then asserts the log shows "Error: HTTP/1.1 500". For polling, I write an HTML page over the store, let the host run for five seconds, and restore the original file. Then a new request still has to appear as Pending and "REQUEST POLLING -> REFRESH" has to be logged. That shows polling kept going through the bad period.